Several handler and field names in the UI code say the wrong thing or say nothing. The private locale-change handler is called `OnLocaleChanged0`, a bare numeric suffix. Card mediators name a show handler `OnStartGame`, and other names are misleading too. These names should say what the code does, so readers aren't misled. Behaviour must stay the same.

In I18nSupportedMediator the private handler registered on ApplicationCmd.Setting_LocaleChanged is `OnLocaleChanged0`. It calls UpdateLabelTexts and then the subclass hook `OnLocaleChanged`, casting e.data to string. The "0" suffix only serves to avoid a clash with that hook. It says nothing about the method's role as the raw IEvent listener. I am renaming it `OnLocaleChangedEvent`. That name sets it apart from the hook and says it takes the event. The AddListener and RemoveListener calls inside the `_localeChangedSupport` branch, and the comment above them, must use the same name. Otherwise removal would not match the registered delegate.

This is part of a wider naming cleanup. The card mediators' `OnStartGame` becomes `OnShowView`, and the "Click_Close" literals become view constants. In StartView, `startText` becomes `startBtn` and `isOpen` becomes `isMute`. It is a pure rename with no logic change. Any test should still pin down that a locale change updates labels before the hook runs, and that switching support off detaches the listener.